After a race ends, starting a new one does not clear the previous race's stats. Drift time, offroad time, on-air time, knockouts and perfect drives carry over. ResetAll should zero every counter for the new race and then leave recording open.

ResetAll calls SetDriftTime(0), SetOffroadTime(0), SetOnAirTime(0), SetKnockOutCount(0) and SetPerfectDriveCount(0), and only then calls SetIgnoreChanges(false). Its own doc comment says that while the ignore lock is set, the zeroing calls would be ignored. So if the lock is still set from the end of the previous race, all five resets are probably dropped. The lock is lifted afterwards, and the old values survive into the new race. The comment even claims that clearing the lock last is the intent, which contradicts the reason it gives.

The fix is to call SetIgnoreChanges(false) before the setters and to correct the comment to say the lock is cleared first. I could instead make the setters bypass the lock when given zero, but that would blur what the lock means. Reordering keeps ResetAll as the single place that reopens recording. A test should set the ignore flag, give the counters nonzero values, call ResetAll, and then check that every counter reads zero and that later updates are recorded.